The GUI tests answer modal dialogs with timers, but there are two separate helpers for it, and both are fragile. If an expected dialog never opens, its timer keeps ticking and can act on a form in a later test. If a dialog is never answered, the run hangs instead of failing. If the answer itself opens a further dialog, it can stall. Under Mono, an exception raised in a tick can end up closing every open form. I want a single way to answer dialogs that every test file uses. It should start clean for each test, and a missed dialog should make the test fail rather than hang.

Today the form tests use `AlModale`, a public helper in the `DialoghiForm` module. It starts a 100 ms timer. On each tick it walks `Application.OpenForms`, and on the first visible form whose type name matches it stops and disposes the timer, then calls the action inside the tick. Separately, `MetaStockTest.Dialogo` keeps its own queue of actions on a 200 ms timer and picks the top modal form not yet seen. Two helpers means two sets of edge cases. Neither keeps a list of its timers, so nothing can cancel an answer that was never used. If the dialog never shows, the timer outlives its test and may later grab an unrelated form of the same type.

Running the action inside the tick is the second cause. Code like `CType(d, f_opzioni).ok.PerformClick()` can make the form under test open another modal, for example a MsgBox or the overwrite question of a Save dialog. That dialog then runs its own loop while the first tick has not returned. The fix is to post the action with `BeginInvoke` on the dialog so the tick finishes first. I also want a guard that closes any modal still open after a fixed wait, so the assertions fail instead of the run blocking.

So I am putting everything in one new shared module. It tracks every answer timer and can clear them all from the per-test setup (`Ambiente.Prepara`). It runs each action after the tick, starts the guard, and installs a `ThreadException` handler that prints the exception. Without that handler, Mono prints it and calls `Application.Exit`, which closes every open form of the running test. `AlModale` moves there, and the copy in `DialoghiForm` goes, so there is one definition. That module also declares `AlModale` and is imported the same way, so leaving both would make unqualified calls ambiguous.

I am qualifying the existing calls as `Dialoghi.AlModale` in `AvvioTest` and in the `OpzioniTest` cases for `f_opzioni`, `f_editticker` and `f_moditicker`. Their lambdas stay the same. `MetaStockTest.Dialogo` is removed, so its callers probably need to move to the shared helpers; that still needs a look. The portfolio tests can use the same helpers to answer a Yes/No MsgBox and then `f_scegli` in sequence.

Tests should pin down four things. Consecutive dialogs in one test are each answered once. A default-instance form shown a second time counts as a new dialog. An answer left pending by one test does not fire in the next. A missing dialog ends in a failure rather than a hang.